When a customer delivery note (otpremnica) is exported to PDF for wholesale, the amount column does not carry its own title. Its header reads as another column's, something like "PDV %", instead of "Iznos". A printed delivery note with a mislabelled money column confuses customers and anyone checking the document against the invoice. The amount column should be headed "Iznos", and no stray "PDV %" title should appear on it. The article lines themselves should print as before.

The offer test already checks the PDF export of an offer with its template header and footer. Nothing checks the column titles on a delivery note. The path to cover is the one a user takes: `Printanje.OtpremniceKupcu` prepares the selected notes for `Enumi.iSustav.Veleprodaja`, then `Exporter.ExportDostavnice` writes the PDF. My reading is that the header row for the article table is built apart from the cell values, so the amount column picks up a title meant for a different column. That would explain "PDV %" appearing where "Iznos" belongs. I still need to look at how `ExportDostavnice` maps column titles to columns, and fix the mapping itself. Patching the one string would not do, because any other column that shares the lookup would stay wrong.

The test should insert one delivery note with a single line, "Vijak M8", with amount and tax filled in. It should export through `ExportDostavnice` and read the PDF text back with `PdfTekst`. It then checks three things: the article name is present, "Iznos" is present, and "PDV %" is absent. The article-name check guards against an empty or broken export passing the header checks by accident.

In the offer test, I am dropping the explicit `New PredlozakPonuda().UcitajOpcije("<root><Opcije/></root>", False)` reset before setting `PonudaFooterMBS` and `PonudaFooterAdresa`. Probably the test class setup already leaves the offer template in a clean default state, so the extra reload adds nothing. I should confirm that before relying on it, because if the template state leaks between tests, the footer assertions would become order-dependent.